When a bundled CSV table ends with a line break, which is how most editors save files, the loader treats the empty text after the last CRLF as one more row. Such tables should load exactly their real rows, with no empty extra entry.

Right now the loader splits the CSV on quotes and escapes the commas and "\n" characters inside quoted fields. It then splits rows on "\r\n" with StringSplitOptions.None. A file that ends in CRLF therefore gives an empty last string, and that goes on as a row, so the data list probably gets a blank or broken entry. Using RemoveEmptyEntries drops that empty row. This is simpler than trimming only the end of the string, and it also covers a stray empty line in the middle of the file. I accept that any empty row anywhere is skipped. A row made only of commas is not empty, so it is kept.

While I'm here, the quoted-field escaping replaces only "\n". For a CRLF inside quotes, that leaves the "\r" behind, and since quoted newlines are restored as CRLF, the value would end up as "\r\r\n". I replace "\r\n" first and then a lone "\n". The test should load a table whose last row ends in CRLF and assert that exactly the expected names come back, in order.